Adding a job through the 2015 API with a template given as XML does not produce a QC tests branch like the one the template editor saves. When the caller's Setup leaves out test settings such as pre-roll or black level, those settings are simply missing from the stored branch rather than falling back to the template's defaults. I want each omitted test setting stored as "UseDefault", with any settings the caller does give kept as given, so jobs added through the API behave like templates built in the editor.

Right now the import step, AddTestDefaults, adds the namespaces and then, for every Test/Setup element, sets an enabled="true" attribute when none is present. That is not what the template editor writes: it gives each Setup the full set of test settings and marks the ones the user did not change as "UseDefault". So a branch imported from API XML only has whatever the caller happened to send, and the remaining settings are absent. I'll change AddTestDefaults so that, for each Setup, every setting it leaves out from the fixed list (TestPreRoll, TestPostRoll, TestSpotCheck, the info, warning, error and abort "until occurrences" settings, TestStopTestAfterOccurences, TestBlackLevel, TestWhiteLevel) is appended with the text "UseDefault", and it no longer adds the enabled attribute. Filling in the missing settings at import time seems better than making readers of the branch treat absence as default, because stored branches then look the same no matter where they came from.

The edge case that matters is a Setup that already carries some settings. Those must be left alone; only the missing ones get filled in. Setups that carry none at all get all of them.

In the tests, I'll add a case that calls AddJobWithTemplateXML on the ApiServiceZalrotor client with a QC tests branch whose Setup gives only TestPreRoll as "Yes", plus default branches for the rest and a template name. It should check that no validation errors come back, that the template's QC tests profile is not visible (it belongs to that template alone), that TestPreRoll is still "Yes", and that TestBlackLevel is "UseDefault". Because that test leaves hidden branch profiles behind, cleanup should call DeleteTemplateAndTemplateBranches instead of DeleteTemplate. I still need to confirm that this method exists on ProfileTemplateLogic and removes the branches as its name suggests.